The player HUD no longer fits the rest of the UI code, and the game will not build cleanly until it does. It still reads a "virtual resolution" from GameUI for its own bounds and layout. It gates adventure-time input on a "Normal" turn mode. It also declares its own HUD-mode enum locally. The surrounding code has settled on one screen-size vocabulary and one adventure turn mode.

I want the HUD on the same names as everything else, so it compiles again. It should keep the same layout and keep its mode checks behaving as before.

Right now the HUD sets UIRect from GameUI.VirtualResolutionWidth and VirtualResolutionHeight. It places things from those same values: the right-hand column of battle profiles, the empty profile slots, the per-player action menu and the centred cancel buttons. The adventure button bar uses them too. Wherever it needs to know that the party is free to act, it compares TurnManager.Instance.Mode against TurnManager.TurnModes.Normal. That covers the Save key, clicking a profile to enter SelectPlayer, opening the action menu, and drawing the bottom button bar. The file also starts with its own declaration of the PlayerHudMode enum.

The neighbouring code has moved on. PlayerController now compares against TurnManager.TurnModes.Adventure instead of its old TurnMode.PlayerTurn. The tutorial overlay and the white fade screen size themselves with GameUI.ScreenWidth and ScreenHeight. The store tabs use the consolidated ButtonOptions names. The UserActions enum has been lifted out of PlayerController. So the cause here is naming drift, not a logic bug. The HUD refers to a screen size and a turn mode under names the rest of the project no longer uses. It probably also duplicates an enum that now lives in a shared place.

I'll rename at each use site: screen width and height instead of the virtual resolution, and TurnModes.Adventure instead of Normal. I could add aliases on GameUI or TurnManager so the old names keep working, and that would be a smaller edit. But it leaves two names for one concept, and that is how this drift started. Doing a straight rename keeps every piece of arithmetic identical. That includes the i % 2 column flip with BattleProfileOffsetX, the rows-based centring of the button bar, and the ButtonSpacing * 3 gap below the cancel button. That way, any visual change can only come from the underlying values and not from my edit. For the enum, I'll drop the local PlayerHudMode declaration. I still need to confirm that an equivalent declaration with the same members exists in a shared file. If it doesn't, every Mode comparison in the HUD breaks.

Some checks need care. Game.CurrentMode != GameMode.Adventure is a different enum, GameMode, and it must stay as it is. Only the TurnManager.TurnModes comparisons change. The button bar checks for Adventure or InteractUI, and InteractUI keeps its meaning. Battle is not touched here. I also need to be sure that the new Adventure mode covers exactly the states where Normal used to be true. If TurnManager splits them differently, the HUD could pause the turn manager or accept the Save key at the wrong time. I should also check that ScreenWidth is in the same coordinate space the HUD's GUI matrix expects. If it reports raw pixels where the virtual width was a fixed logical size, the right-column profiles and centred buttons would shift.

Other files need the same sweep. The tutorial and fade screen are already on the new size names. The Creature.Condition check in the tutorial becomes CreatureStatus, and ProfileButtonMode's members are renamed in the equipment tab. I'll search the project for any leftover VirtualResolutionWidth, ResolutionWidth, TurnModes.Normal or local enum declarations. A single straggler will stop the build.

For verification, the project has to compile with no duplicate-type or missing-member errors. In adventure mode, the Save key should still trigger a save, clicking a profile should still enter SelectPlayer, and the button bar should still appear. In battle, none of that adventure input should respond. Profiles in the right column and the centred cancel buttons should line up against the screen edges exactly as before.